The E710 command calls in the reader protocol layer use command identifiers whose names do not match what the calls actually do. Setting a select parameter goes out under an "identity pattern" name, removing it under a "frequency spread type" name, setting the SL flag under an "access password" name, and starting or stopping the RF carrier wave under "RSSI tracking" and "throughput" names. This makes it hard to check which command byte each call sends and how its response is handled. Each call should send, and the response handler should recognise, the command that matches the operation's purpose.

Today several wrappers build their E710 packet through BcpProtocol.Instance.BuildE710CmdPacketByte with a Cmd member that names some other feature. The select-parameter call passes CMD_E710_SetIdentityPattern. The call that clears the select sends CMD_E710_FrequencySpreadType with no payload. The SL flag setter uses CMD_E710_setAccessPw. The carrier-wave control branches on control: when it is 0x00 it sends CMD_E710_SetThroughput with a null payload, and the other branch sends CMD_E710_RssiTrackingMode with a payload. The gain mode calls use CMD_E710_GainMode. On the receive side, a switch over the response command byte lists RssiTrackingMode, SetThroughput, SetIdentityPattern and GainMode next to the other E710 setters such as setRegion, setChannel and setQueryParam.

The cause is in the Cmd enumeration itself. Its member names do not describe the operations that the E710 module assigns to those bytes. From these calls alone I cannot tell whether only the labels are wrong or whether some numeric values are also off. Probably it is mostly the labels, but the setAccessPw value used for the SL flag needs a check against the module's command table, because a password command there would be a real mismatch. Either way, I am correcting the enum in its own file, and every use in this file has to follow it.

I am naming the members after the operations: setSelectParam, removeSelectParam, setSLFlag, startRfCw, stopRfCw and setGainMode. The setGainMode name also follows the lower-camel "set" style that the neighbouring setters already use. I could keep the old names and only add comments, but then the switch and the wrappers would keep saying the wrong thing, and the next reader would be misled again. Renaming in place keeps the switch readable. It also turns any stale reference elsewhere into a compile error, which is what I want.

The switch needs care. C# rejects duplicate case labels with the same constant value, so if two of the renamed members end up with the same byte, the build breaks. That would actually tell me the table is wrong. The new names go into the switch in the same slots as the old ones, so startRfCw, stopRfCw and setSelectParam stay grouped with the other simple setter acknowledgements. removeSelectParam and setSLFlag are not in this part of the case list. I still need to check how their replies are routed, and whether the old FrequencySpreadType and setAccessPw names were handled elsewhere in a way that must now move.

Other references to the old member names probably exist in other parts of the project, such as command-to-string tables, logging, or UI code that reads the response type. Those need the same rename. A project-wide search on each old name should show whether any remain after the enum changes. The public method signatures here do not change, so callers of the wrappers are unaffected.

A test should build the packet for each wrapper and assert the command byte. The select-parameter set and remove calls, the SL flag setter, carrier-wave start with a non-zero control, carrier-wave stop with 0x00, and both gain-mode paths should each carry the byte documented for that operation. The stop and remove packets should also carry no payload. A second check should feed a response with each of these command bytes through the receive switch and confirm it lands in the setter acknowledgement branch and not in a default or wrong handler.